The level scene only ever gives the player the on-foot runner. Region 1 has no stages that start the player on a horse, iron armor, motorbike or jetski, even though the game's inventory and stage data have a notion of vehicles and a start vehicle. Stages 1-6 to 1-9 of region 1 should each start on one of those vehicles. When a stage is cleared, the rider should get off and carry on running on foot. A lethal hit while riding should still end the game. Without this, none of the vehicle code can be played or tested from the menu.

Right now the player builder in this scene file wires the on-foot vehicle in one place. It adds a trigger box on the Player layer for enemy shots, 1 by 2 with an offset of 1 in y. It adds a circle trigger on the TerrainCollider layer that carries a MamboTerrainCollider linked to the player's rigid body. It adds a "Trunk" child whose animator graph covers standing, waiting while paused, and the two grenade-throw states. Then it builds the legs' own graph with Idle, Run, PreDie, Die and the rest. The scene's main builder creates the player and then only loops over the roots. Nothing else ever goes into the player's vehicle container.

The other vehicles need the same three pieces. Enemy shots have to land on them, they have to know when they touch the ground, and the rider's upper body still throws grenades. If I copied those blocks into a new vehicle file four times, the copies would drift apart. So I'm pulling each block out into a public static helper that takes the vehicle's GameObject: BuildGunCollider, BuildTerrainCollider (which also takes the Mambo, for the rigid body) and BuildTrunk. Each returns the component that the on-foot builder used to assign. The on-foot vehicle then calls them and ends up exactly as it was. They need to be public because the vehicle world file pulls GameScene in with a static using. I'm keeping the vehicles in their own file rather than growing this one. The only hook here is a single call to VehicleWorld.AddToScene, made after the player exists and passed managers, enemyManager and player. That way the vehicles are children of a fully built player's container before the roots get registered.

Getting off a vehicle needs one change in the on-foot graph. When the player switches back to on foot, that vehicle is probably reactivated in whatever state it was left in, which may be Idle. Without a way out it would stand still. I'm adding a "vehicleChange" trigger from Idle to Run, so that when the player returns to foot mid-stage the runner starts running straight away. I still need to check where the Mambo code actually fires "vehicleChange", and that firing it while the runner is already in Run does no harm. It probably does none, since there's no transition for it from Run.

Some edge cases to watch. The trunk graph's any-state "pause" transition has to work for every vehicle that gets a trunk, just as it does for the runner. The terrain collider's rigid body should stay the player's shared one, not a per-vehicle body. Each vehicle starts inactive, so its Awake-time setup has to survive being switched on later. Each stage's start vehicle comes from StageData.startVehicle, and the inventory has to list the vehicles' data before the scene looks them up by type.

The inventory side goes through GameWorld, which calls VehicleWorld.AddToInventory after GameScene's. That adds four vehicle data entries and stages 1-6 to 1-9, each set up like 1-1 but with no tutorial.

The test should play each of stages 7, 8, 9 and 6 from the menu. In each one it should wait until the player rides that stage's start vehicle in Run, or in Fly for the iron armor. It should then blast the jeeps that end the stage and check that the rider is back on foot in Run. That last check pins down the new Idle-to-Run transition. Finally it should replay the horse stage, land, send a shot with 1000 fire power at the vehicle's box collider, and expect the game manager to report the player dead. That confirms the shared gun collider is hit on a non-foot vehicle too.